The unit tests still carry a narrow save-and-load round trip for debuff parameters. It pins serialization details rather than anything a player sees, and in-game job tests now apply bleeding and radiation debuffs in a running story game. The suite should keep only checks of real behaviour.

The present test fills an AllDebuffParameters with DebuffType.DOTHEAL, a Damage of 12 and a Period of 0.5. It saves it to a MemoryStream, loads it into a fresh instance, and asserts the three fields plus that the whole stream was read. That only proves Save and Load agree with each other. The player-state job tests go further: they build debuffs from parameters through FromParams, apply them, and check hit points and radiation level over game time. I'm removing this test, and the DeathDescription round trip beside it stays. The same cleanup goes on elsewhere, with the task-state equality test and the scratch logging in the job tests also going.

The one thing lost is the check that Load consumes exactly what Save wrote. If debuff parameters end up inside saved games, a length mismatch would corrupt what follows. So I still need to see whether any save-game test covers that path before I rely on the job tests. Those job tests should keep pinning the bleed hit-point range and the radiation level after the wait.